The bonus effects code has small bits of clutter that make it harder to read. In the fire bonus path, a sprite is declared on one line and only assigned on the next. In `ActivateStamina`, the target position is copied into a local that is never changed. This is a readability cleanup with no change in behaviour. The same kind of tidying is happening in neighbouring scripts.

In `BonusEffects`, the fire-bonus loop declares `tk2dAnimatedSprite sprite;` and then assigns it from `SpriteBase.CreateAnimSprite(... "QuickBeamA" ...)` on the following line. Nothing happens between the declaration and the assignment, so I can fold them into a single initialised declaration. In `ActivateStamina`, `Vector3 position = targetPosition;` just duplicates the parameter. `Vector3` is a struct, so the copy protects nothing unless the local is reassigned. Within the portion of the method I'm editing, it is only read once, as the position for the "ExplodeLineA" life sprites. I'll still confirm that nothing else in the method writes to or reads `position`, then pass `targetPosition` directly and drop the local.

I'm not introducing any helper or renaming anything, because the goal is only to strip redundancy. The sprite prefab, clip names, rotation, scale and colours all stay exactly as they are. The related files get the same treatment: merged declarations in `DropBonus`, needless casts and parentheses in `DuelCharacter`, and direct returns in `StageData`. There is no new behaviour to test. A quick play-through of the fire and stamina bonuses, checking that the beams and life sparks still appear at the target, should be enough to confirm nothing moved.